When someone navigates away from a dirty selection and picks Yes to save, navigation goes ahead even if the save fails, so unsaved edits are silently left behind. Navigation should stop whenever the save leaves the selection dirty. Separately, saving a new item should finish before the save step counts as done.

CheckAllowNavigate starts with result true and only sets it false on Cancel. On Yes it awaits SaveChanges and then allows navigation no matter what happened. If SaveChanges fails and leaves _selection dirty, the user moves on and loses the edits. Inside SaveChanges, the new-item branch calls _selection.Save() without awaiting it, while the other branch awaits Save2. If Save returns a task, the Task.Run lambda finishes before the save does. Any exception or Dirty reset then happens after SaveChanges returns, so checking Dirty right after it would be meaningless. Both fixes are needed together.

I'll set result to !_selection.Dirty after awaiting SaveChanges, and await _selection.Save(). This relies on a successful save clearing Dirty, which probably holds but needs a look. Tests should cover three cases: Yes with a failing save blocks navigation, Yes with a successful save allows it, and a new item's save completes before the check.